Expression translators still refer to the compilation error and argument-expression types through the cryptic `global::d` namespace. That name says nothing about what lives there. The references should use a descriptive namespace, `ExpressionCompilation`, so the code reads clearly and stays consistent across the project.

Right now `RandomIntParamExpression.CheckScalarArguments` throws `global::d.CompilationError` when either `ctn` or `cto` fails the scalar check. The nested `RandomIntParamCodeFactory` implements `global::d.ArgumentExpression` next to `CallFrameBase` and `ValueExpression`. The `d` namespace is unclear and tells the reader nothing. These types belong to expression compilation, so I want every reference to go through `global::ExpressionCompilation` instead. Keeping the fully qualified `global::` form matches the rest of the file and avoids any ambiguity with `RandomVariants`. A using directive would be the other way, but the files consistently qualify names in full.

This is a rename only. The error messages, the argument checks and the fallback to `base.CheckScalarArguments()` all stay exactly as they are. Every sibling translator also has to switch, including the random pair, optional and param variants and the storage expressions. Any other file that still names `d` needs a look too. The real check is that the project builds with no lingering `global::d` references.